The level map setup code uses throwaway local names: `temp` holds the saved current level and `buff` holds each cloned level button. Anyone reading it has to work out what these stand for. Give these locals descriptive names so the level-unlock check and the button cloning loop read clearly, with no change in behaviour. The same kind of vague naming is being cleaned up across the project's other scripts.

In `Map_Manager`, the method that builds the map reads `PlayerPrefs` "CurrentLevel" into `temp` and compares it with `last`. If it is greater, it stores it as "LastLevel" and updates `last`. Later, a nested loop clones each `LevelsButtons[j]` into `buff`, offsets it vertically by `DistanceBetweenBtn * i`, assigns `SetLevel(k++)`, reparents it under `allLevels`, copies the local scale and adds it to `levels`. The names `temp` and `buff` say nothing about what they hold, so I'll call them `current` and `copy`.

This is a pure rename. The comparison stays `current > last`, the PlayerPrefs keys stay the same, and the order of `k++` and the reparenting stays exactly as it is. I'm deliberately not restructuring the loop or touching `maxLevel--` here. That keeps the change reviewable alongside the matching renames in `LevelsManager`, `DailyBonus`, `UiManager`, `CP_Manager` and `BallScript`. Both names are locals, so nothing outside the method depends on them. A test only needs to confirm the map still unlocks levels and lays out buttons as before.